When a control is disposed, the cleanup in ControlExtensions can fall back to a single shared control reference instead of the control actually being disposed. With several controls registered, the wrong one may be used. Cleanup should always act on the control that raised the event.

Control_Disposed currently takes sender as a Control and, if that yields null, falls back to the static _control. It then builds the GlobalState from that control, unhooks LanguageChanged from the connection manager's StatusChange, and detaches Control_Disposed from that control's Disposed event. A single static slot can only remember one control, so the fallback may hand the handler a control other than the one being disposed. It also hides a bad sender behind a null-forgiving dereference.

A control raises Disposed with itself as sender, so I will cast sender to Control and drop the fallback. If sender is ever not a Control, the cast throws right away instead of quietly using the shared reference. With no readers left, _control and its assignments can probably be removed, though I still need to check them. A test should register two controls, dispose one, and check that the GlobalState and the Disposed unsubscription use that exact control.